Filters, rules, conditions and their validation and XML export each name the same clause kinds differently: leaf, "all of" group, "any of" group, and an empty starting clause. The filter class should use one shared vocabulary (basic, comparison, all-of, any-of), so editing, validating and saving a filter tree all agree on what each node is, with no change in behaviour.

In the filter class, a new filter starts as ClauseType.Filter, which is its leaf or comparison state. When a filter is added, the switch checks the current type. ParentClause appends the new filter to SubClauses. Filter clones itself into a child, puts the new filter after it, and only then becomes ParentClause. NotSet copies the new filter's content into itself and returns itself. The leaf check also tests for Filter. The rule, condition writer and validator use their own names for these states (RuleType, JoinerType, Standard, SubClause, Empty, And, Or, Condition, Expression). That makes it hard to tell which states match across classes, so I am moving everything onto the shared names.

The mapping is Filter to Comparison, ParentClause to AllOf, and NotSet to Basic, and the behaviour stays the same. The Clone-before-switch order still matters: the copied child must keep Comparison and get no sub clauses. The nearby comment still says "Filter type", so I should reword it to match. The constructor default becomes Comparison, not Basic as in Rule, because filters start life as leaves. I still need to check whether the enum and any serialized data use numeric values that this renaming could shift.

Tests should check four things:
- a new filter is a Comparison;
- adding to a Comparison produces an AllOf holding the cloned Comparison first, with no sub clauses, and the new filter second;
- adding to an AllOf appends;
- adding to a Basic returns the same instance.